Several code comments in the web services point at issue-tracker tickets ("RENROTEC-5250", "see also RENROTEC-3911"). Those references tell a reader nothing without tracker access, and they clutter the explanations. The comments should keep their technical explanation and drop the tracker references, with no change to behaviour.

This is a comment-only cleanup, part of a wider sweep that strips ticket references such as "BUG 10159" and "#18160" from comments in other files. In this file, two comments carry a tracker tag. One sits above the payment-option and adjustment-reason lists built from `_cacheManager.CALSAVOJson.CacheData` during the Add/Update Jobs sync. The other sits below the `siteUser` lookup that handles duplicate SiteUsers entries. I remove only the "RENROTEC-5250" prefix and the "see also RENROTEC-3911" tail. The rest of each comment stays as written, because the text still explains the reasons: only payment options present in entity framework are added, so the base62 payment processor and GetAllActivePMSPaymentTypes() don't break, and a positive user is added when duplicate siteusers exist.

I am not rewording or expanding the explanations. That keeps the sweep mechanical and easy to review. No executable code changes, so there is nothing for a test to pin down beyond the build still compiling. I should still grep the file for any other RENROTEC tags I haven't handled.